Updating the camera's tilt can throw an exception instead of storing the value. This happens when a stored tilt movable limit is at the lowest value its integer type can hold. The failure can happen both when camera information arrives and when a camera control result comes back. Tilt should always be rounded and stored without error, whatever the stored limits are, and both paths should still behave the same way.

Both places that store `currentCameraInformation.Tilt` call `RoundPTValue.RoundTilt`. The second argument comes from `Math.Abs(TiltMovableLimitMin) < Math.Abs(TiltMovableLimitMax)`, which is true when the tilt range reaches farther above zero than below. The limits are probably `int`. `Math.Abs` on an `int` equal to `int.MinValue` throws an `OverflowException`, because its positive counterpart does not fit in an `int`. A limit like that may come from the camera or from a default that has not been filled in yet. Either way the whole update aborts and Tilt is never stored.

I'll widen each limit to `long` before taking the absolute value. Every `int` magnitude then fits, and for every other input the comparison gives exactly the same result as before. The alternatives are catching the exception or clamping the limits, but both would mean choosing a fallback value for the flag, which is arbitrary. With `long`, a minimum of `int.MinValue` always gives false, even against `int.MaxValue`, and that is the correct answer. The notification path and the `controlCameraParameter.ResultTilt` path must both change so the two keep rounding the same way. A test should set `TiltMovableLimitMin` to `int.MinValue` and check that no exception occurs and that Tilt is rounded as for a range that reaches farther below zero. It should also check that ordinary limits still produce the same results as before.